The TEF request handling for both Sitef and Auttar is cluttered with local variables that only copy another value under a new name, plus a few that are assigned and never read. Examples are copies of the server IP, the amount, receipt, date, time and operator fields, values read from the cancel and back text boxes that nobody uses, and a cast that does nothing. The compiler warns about them, and they make it hard to see which request fields each call really uses. The code should be tidied so each call reads its inputs directly, with no change in behaviour.

Today each branch that serves a TEF request splits the request line into DadosTransacSplit, copies the fields into locals such as ValorTEF, CupomTEF and DataTEF, and then copies some of those again into names among Valor, CupomFiscal, DataFiscal, HoraFiscal, Operador and ParamAdic before calling Sitef or Auttar. The Sitef setup does the same with IpServidorTEF, copying it to IPSiTef. Several of the copies are never read. Examples are ValorTEF and OperadorTEF in the Sitef type 3 branch, most fields in the Auttar type 3 branch, and HoraTEF, OperadorTEF and ParamAdicTEF in the Auttar type 1 branch. In the cancel and back handlers, respostaSitef is read from EncerraOperacao.Text or RetornaOperacao.Text and then dropped. The setter for ComandoOperador.MaxLength also casts TamMaximo to Int32 even though it already converts without the cast.

No single bug causes this. The copies were probably added as a naming step, and they just sit there now. The cost is compiler warnings and a misleading picture of which fields a call relies on. So I pass the original locals straight into the DLL calls. FuncaoTEF goes to the StringBuilder for operacao and to the 420/422/128 check, ValorTEF and CupomTEF go to the padding expressions, and DataTEF goes to data_cli. I am not renaming the fields to the Fiscal names, because the TEF names already match how the request is split, and keeping one set of names is enough.

The main edge case is array bounds. Removing a read of DadosTransacSplit[n] could hide an IndexOutOfRangeException that callers now see for short lines. In every branch I touch, a higher index is still read. The Sitef type 3 branch still reads [8], and both Auttar branches still read [9]. So the point where a short line throws stays the same. The Convert.ToInt32 and Convert.ToInt16 parses of FuncaoTEF also stay in place, so a non-numeric function or confirmation flag fails as it does now. That includes the Auttar type 3 branch, where Confirma is parsed but never passed to the call. I am only deleting unused locals here, and that parse is outside the scope of this cleanup.

For the cancel and back handlers, reading the Text property has no effect I rely on. The text boxes are still cleared and Continua is still set to -1 or 1, so dropping the respostaSitef locals there changes nothing. I should confirm that removing them does not expose a different respostaSitef to those blocks in a way that matters. The name is assigned later in the file, and that assignment should keep resolving as it does now.

The same tidy-up fits the companion files. In the logging classes, the static caminhoExe only mirrors caminhoLog before Path.Combine. The focus helper has an unused positionForm, and the file watcher has an unused name_arq and an ArqTransac alias for arq. I handle those in the same way so the warnings are all gone together.

Since the intent is no behaviour change, a test should pin down that the exact strings passed to the DLLs are unchanged. That covers the 12-digit cents amount built from values like "1.234,50", the 20-character receipt, the 8-character store id, the 2-digit transaction number and the IP passed to ConfiguraIntSiTefInterativoEx. It should also check that a Sitef-style nine-field line still throws in the Auttar path and that a non-numeric flag still throws before finalizaTransacaoCTF is called.